Comments across the app and tests still carry bare tracking tags such as "S14:", "S1" or "Issue 10:". These point to an outside list that readers don't have, so they explain nothing. Remove the tags and keep each comment's own explanation, so comments stand alone in the codebase.

In this view model, the configurations-updated observable takes Unit.Default with StartWith. That starts a load through EnsureConfigurationsLoaded on a background task, and the result is observed on the main scheduler. The comment on that line reads "S14: VerifiedField known when the form opens". The sentence is useful because it explains why the StartWith is there. The "S14:" prefix refers to a numbering only known outside the code. I will drop just the prefix and keep the explanation word for word. The code does not change, so behaviour stays the same and no test needs to change or be added.

Related comments get the same treatment: the S16 note in the login flow, and the S17, S2, S8 and "Issue 10/18" notes in the tests. Where a tag is the whole comment, as with the "S1" beside the cart-view wait, I will write a short description of what the line checks instead. If a tag on a test-data line adds nothing, I will delete it. I should also search the rest of the project for similar tags, so the clean-up is consistent.